A soldier family's bonus list is built lazily and cached. When the table entry is malformed (too few parts, or a non-numeric id), building it throws. The first failure leaves an empty or half-filled list cached, and every later call quietly returns it as if it were valid. A failed build should leave nothing cached, so a bad entry keeps surfacing instead of silently dropping bonuses.

Right now GetSoldierAddtion assigns a fresh list to the SoldierAddtion field before it parses anything. It then fills that same list while grouping attrlist entries by Id into SoldierAddInfo items. The parsing can throw part-way, as the comment there says. When it does, the field is already non-null and holds whatever was appended so far. The null check then skips the build on every later call, so callers get a truncated list with no error.

I'll build into a local list and assign the field only once the loop finishes. A throw then leaves the field null, and the next call rebuilds and fails the same way. I prefer this to catching the exception and caching an empty list, which would hide bad data for good. The empty and "-1" cases still end with an empty list assigned, as before. A test should feed a malformed entry, expect the exception, call again, and expect it again rather than an empty list. Valid input should still group attributes that share an id under one key.